The XML doc summaries on this controller's actions say nothing useful. Lines like "Vehicles the insertandupdate" or "Checks the folder length passport" restate the method names as broken sentences and don't tell a reader what the action does or returns. The comment next to the JSON returns is also wrong: it claims AllowGet lets a POST-only action answer a GET, but HttpPost already limits these actions to POST, so AllowGet has no effect there. A sibling controller repeats that claim. Make the comments describe each action's behaviour accurately. Behaviour itself must not change.

The problem is in the comments only, not the code. Each summary above the save and list actions for vehicle, tax, reminder, project job and multi price repeats the method name as a broken sentence. The two folder helpers are described as "checks the folder length", which hides the fact that they count files. Someone reading IntelliSense or the source learns nothing from any of these. The comment before the success return says AllowGet lets the JSON go back on a GET even though the action is marked HttpPost. That is wrong. HttpPost filters the request before the action runs, so a GET never reaches the return, and the AllowGet flag cannot make any difference.

I read each action body and write a summary that says what it does. The save actions store one record and answer with a Status for every row that comes back. For vehicle, tax, project job and multi price that answer also includes the new id (VehicleId, TaxId, ProjectJobId, MultiPriceId). The reminder save returns only Status. The list actions return rows for the filter in the posted model. The tax list is worth describing in more detail because it includes the sales and purchase accounts. The product folder helper counts files in the product image folder for the posted UniqueId. The passport helper counts files in the documents folder for the same kind of key. I keep each summary to one line so it stays short in tooltips.

For the AllowGet note, I could remove the flag from every Json call instead of correcting the comment. The code suggests that path, since the flag is useless on POST-only actions. But that would change code in many actions, and it falls outside a documentation task. So I only rewrite the note to say that AllowGet changes nothing because HttpPost already restricts the verb. I keep the remark that every JSON action here follows the same pattern. The sibling controller's short comment makes the same false claim, so I correct it there in the same wording.

One case needs care. CheckFolderLengthPassport has no HttpPost attribute directly above it, unlike its product counterpart. The AllowGet reasoning only holds where HttpPost is actually present, so I don't reuse that note on this helper. I describe only what it counts. Wherever I put the AllowGet note, I check that the action really carries HttpPost. Otherwise the new comment would be as misleading as the old one. The param tags stay as they are.

No runtime behaviour changes, so there is nothing new for a unit test to check. Existing tests of these actions should pass unchanged. What I need to confirm is that the project still builds with the XML doc comments well-formed, and that each summary matches its body. In particular, the response keys named in the summaries (Status plus the id field) should match the anonymous objects each action returns. If a test is wanted, it could check that a GET to one of these actions is still rejected, which is the fact the corrected comment now relies on.